Navigating to a fragment with the generic NavigateTo helper always requires passing a callback, even though the docs call that action optional. Callers that only want to show a screen must pass a dummy or null. Callers should be able to omit it.

NavigateTo currently takes an Action<TFragment, TPresenter> as a required parameter. Its XML doc already says the action is "optional" and is passed the created fragment and presenter, so the signature contradicts the documented intent. The simplest fix is a default value of null on the parameter. This keeps a single method rather than adding a second overload without the action. An overload would duplicate the long generic constraint list and could make resolution ambiguous. The callback can only default to null, so the body has to tolerate that. I need to check that the action is invoked null-safely, for example with action?.Invoke, and not called directly. Otherwise omitting it would throw.

Existing callers that pass an action are unaffected. New or existing call sites that pass nothing still need to name all four type arguments, since nothing can be inferred without the action. Those call sites probably get updated in other files. A test should show that navigation without an action creates and shows the fragment without throwing, and that a supplied action still receives the fragment and presenter.